The test for removing a route's last point also exercises the 50-point limit and its warning box. When it fails, it is hard to tell which behaviour broke, and it never checks the leg count after removal. I want a small test that shows "remove last point" drops the final entry even when the same waypoint name appears earlier, and leaves the leg count correct.

Today `ARouteHoldsFiftyPointsAndRemovesItsLastPoint` adds 51 points by alternating between the "Out" and "Back" waypoints. It wraps that in `AnswerMessageBoxes` and expects exactly one box. It then asserts 50 items and 49 for `NoOfLegs`. Only after that does it click `fr.Menu.MenuItems[2]` and check that 49 alternating entries remain. So the removal check depends on the whole limit path, message box included. The capacity rule and the removal rule are bundled together, and `NoOfLegs` is not checked after the removal.

I plan to narrow the test to the removal rule and rename it to say so. Three adds (Out, Back, Out) are enough, because the last name then also stands at index 0. If removal searched by name, it would drop the first "Out" and leave Back, Out. Asserting exactly "Out" then "Back" catches that. Asserting `NoOfLegs` equal to 1 pins the leg count, which should probably be one less than the point count. With only three points no limit is reached, so `AnswerMessageBoxes` is no longer needed.

Dropping the 51-point loop removes this test's coverage of the 50-point limit. I still need to check whether another test covers that limit and its warning. If none does, that check belongs in a separate test of its own.